The J18 battle-flow test does not cover what happens when the player taps the big-skill button again while the skill is still cooling down. It should check that this tap is refused and costs nothing. It should also check that spending all diamonds on energy and then trying to buy more opens the order panel and leaves that second purchase unpaid. Both are real player paths that the test misses today.

At present the test buys and fires the skill, checks that `TowerSkillTimeList[20]` is positive, and checks that the Cool sprite's fillAmount falls between 0.5 and 0.99. It then waits three seconds after clicking BigSkill, taps tower 28 again, and clicks BigSkill once more. It expects that last click to open an order with `OrderPID` 5, and after DetermineButton it expects `Diamonds + EnergyNumber_` to be 0. The wait probably lets the cooldown run out, so the test never checks what a click during the cooldown does. The drain to zero also depends on the skill itself costing diamonds.

I want to click BigSkill while the cooldown is still partly filled. Diamonds should stay at 50, and `prefab_ui_order_panel` should not appear. After that I use AddSkillNum and BuySkill to spend the diamonds on energy, and I assert Diamonds is 0 and `EnergyNumber_` is 1. A second BuySkill with no diamonds left should start order 5. Confirming that order must not credit anything, so the sum stays at 1, where the old test expected 0. The test name changes to describe this flow. Whether the AddSkillNum step makes the first buy cost exactly 50 depends on game pricing, so that needs a look at the energy price before I fix these numbers.